The marker under a skinned model has no way to be sized from the model itself. Its x/z size should come from the model's skinned renderers, measured from mesh, local or world boxes depending on the configured calculation mode. It should also follow the size rate and the model's scale, and never come out negative, so the marker fits each character without manual tuning.

Today `CalcLen` turns x/z extents into a marker size, with y always 1, but nothing gathers those extents from a model. I mean to walk every `SkinnedMeshRenderer` under the target, including inactive ones. For each, I pick the box by `calc_`: `sharedMesh.bounds` for `CalcType.Shared`, `localBounds` for `CalcType.Bound`, otherwise the world `bounds`. I merge them into x/z max and min. Renderers whose box has zero extents carry no size, so I skip them. I seed the first box that counts with a `first` flag instead of starting from infinities. That way a model with no usable renderer leaves every value at zero and feeds `CalcLen` zeros, not infinities.

The result is scaled by `size_rate_` times `target.lossyScale.x`, which assumes uniform scale. It is then clamped with `Vector3.Max` against zero, so a negative scale or rate cannot give a negative size. The caller that sizes the marker probably still needs wiring to use it. A test should pin down four things: two renderers merge into one span, a zero-extent renderer is ignored, no renderers gives the zero-extent result, and a negative scale clamps to zero.